When a game ends, the water's clock is torn down along with the game's systems a few frames before the scene itself goes. The water code then reads a clock that no longer exists. The sea should keep a working clock until the scene ends, with no null checks and no skipped frames.

In this scene setup, the WaterManager GameObject is created with only a disabled WaterManager on it. The water update reads CSingleton<WaterSimulationTime>.Instance.CurrentTime every frame. Today it guards against a null instance and returns early, because the game's clock is destroyed with the game's systems a few frames before the scene ends. During those frames the force list is neither read nor pruned. The root cause is ownership: the sea depends on a clock whose lifetime belongs to someone else.

I'd rather tie the clock's lifetime to the sea than keep patching the reader with null checks. I'll put a WaterSimulationTime component on the same WaterManager GameObject, so the clock lives exactly as long as the sea. Then the update can read the instance directly. I still need to check that CSingleton resolves to this instance and not to a duplicate from the game's systems. A test should end a game and step frames until the scene ends, confirming the instance is never null.